OzCatalog is an empty activatable shell today. It has an extern constructor, it implements IOzCatalogClass, and it exposes no data. Callers that receive catalogs from the catalog-list event have no way to read a catalog's id, name, timestamps, URLs, subtype or album count. The class should carry that information directly, so the catalog-list path can be used and tested.

OzCatalog currently declares only `public extern OzCatalog()` and implements `IOzCatalogClass`. A `#pragma warning disable 169` sits above it. There is nothing to populate and nothing to read. OzAsset and OzAlbum are being turned into plain data classes with auto-properties in the same way. The connection code now works on OzAlbum and OzAsset instead of the `*2` variants. Catalogs need the same treatment, so that the `IDictionary<string, OzCatalog>` handed to `LoadCatalogListHandler` carries usable values. I'm dropping the interface and the extern constructor rather than writing an implementation behind IOzCatalogClass. Simple settable properties are all the parsing code needs. I keep the Version and Activatable attributes. The pragma is no longer needed.

The properties are CatalogId, CatalogName, CreatedTime, UpdatedTime, AssetUrl, AlbumUrl, SubType and AlbumCount. Whatever parses the catalog JSON probably has to be checked so it sets each of these. Any remaining references to IOzCatalogClass also need a look. A test should fetch the catalog list and confirm that the seeded catalog's id appears with its fields filled in.